The shared XML model file still holds XML_ModbusGeraet and XML_Modem next to XML_Klemme and the other types, so it keeps growing. Each of these device types should live in its own source file. The types, their namespace and their XML behaviour must stay exactly as they are.

Right now XML_ModbusGeraet, which reads and writes a CpuID attribute on top of XML_Geraet, and the empty XML_Modem sit in the same file as XML_Klemme and the rest of the WmBibliothek XML types. That makes the file long, and it is hard to find one device type in it. I want one type per file. So I move both classes out unchanged, each into its own new file in the namespace IXRIRIO.GrafPro.WmBibliothek. I keep the usings they need: System.Xml for XmlElement and IXRIRIO.E33_Utils for GpConvert. I keep the bodies, the doc comments and the attribute name "CpuID" exactly the same, so serialization does not change.

The main risk is the build. The new files must be included in the project, or the types disappear. Since the namespace stays the same, callers probably need no changes. I should still look at whether any other types in this file ought to be split out as well. A round-trip test should write an XML_ModbusGeraet and read it back, and check that CpuID survives.